The web service test suite has no coverage for what happens when a stored procedure the data layer calls is missing from the database. The data layer is supposed to treat this like SQL Server's error 2812 and answer with message XML carrying that code. A test should pin this down so a regression in that error path gets caught rather than turning into a crash or a generic failure.

The tests so far cover things like malformed XML input, where InsertAutonumber answers with an "XML parsing error" message. Nothing checks the case where the database lacks a procedure. The data layer probably translates the backend's "function does not exist" error into SQL Server's 2812 and returns message XML with a code attribute, but that mapping is only worth trusting if a test exercises it. I need to make a real lookup fail. Editing the service or adding a fake endpoint would test something other than the real path. The simplest honest way is to temporarily rename the PostgreSQL function behind GetAdmissionstatusList, usp_sch_auto_admissionstatus_select, call the web method, and parse the answer with XElement to assert that its code attribute is "2812".

The rename has to be undone in a finally block, or later tests that use the admission status lookup break. For that I'll shell out to psql through a small helper that asserts a zero exit code, so a failed rename shows up as a failure instead of a misleading pass. The port is derived from Web.BaseUrl plus 3, which is where start.sh is meant to put PostgreSQL. It's worth confirming that this offset holds. The test also depends on psql being on the PATH and on a passwordless postgres user for the school database. I also need a System.Xml.Linq import for the parsing.